After a document's mail has been sent, a failure to report it to the platform journal stops the whole batch unless that failure is a PlatformException. The remaining documents then go unsent. Any journal failure at that point should only be recorded against the document, and the batch should carry on.

In the send loop, doc.Sent is set to true, and then Platform.ReportSent is called inside a try that catches only PlatformException. A caught failure puts its message into journal and increments logErrors, and the loop continues. Anything else escapes, such as a network error, a timeout or a failure inside the HTTP stack, and ends the batch just as a signing or mail failure would. That is wrong here because the mail for this document has already gone. Stopping gives the user no benefit and leaves the later documents unsent.

Widening the catch to Exception is the smallest fix. The existing handling fits any failure: the message goes into the row, the count rises and the loop moves on. The comment above the call has to describe the new behaviour. I should check that GetResult surfaces the inner exception directly rather than wrapped, so journal gets a readable message. A test should make ReportSent throw a non-platform exception and then check that the document stays marked sent, that the error text appears in its row, that logErrors increases, and that the following documents are still sent.